In the hero info dialog, the change indicator next to each stat (attack, defend, quick, neili, bingqi, waigong, neigong) can show the wrong thing. When a stat's current text is not a number, such as the first time the dialog fills in, the offset left over from the previous stat is reused. A stat that did not change can then show a gain or loss that belongs to another stat. Each stat's indicator should reflect only its own change.

Each stat block in DlgHeroInfo follows the same pattern. It finds the "val" Text under tsProp, tries int.TryParse on its current text into old, and only on success sets localOffset to the hero's new value minus old (h.Attack, h.Defend, h.Quick, h.Neili, h.Agi, h.Str, h.Mag). localOffset is one variable shared by all seven blocks, and it is not reset between them. So when the parse fails, the block keeps whatever offset the previous stat computed. That stale value then drives the offset display for the current stat. The parse fails whenever the label is empty or holds placeholder text, which is probably the case on first open.

The smallest fix is to set localOffset to 0 right before each TryParse. A failed parse then means "no known previous value, so no change", which is the right meaning. I could declare a fresh local per block or factor the seven near-identical blocks into a helper. Either would avoid this class of bug, but both are larger edits. The per-block reset keeps the existing structure and is easy to check. I'm leaving what happens after the offset is computed as it is. I'd still look at how a zero offset is displayed, since it will now come up more often.

A test should populate the dialog with non-numeric val texts and a hero whose stats differ, then confirm that every stat shows zero offset. It should also update the hero twice with a change in only one stat and confirm that only that stat shows a nonzero offset.